The bootstrapper test container registers only a single hard-coded Cash payment, while the shipped Repositories.xml defines the real set of payments. Tests that touch any payment other than Cash, or that check payment names, therefore do not match what ships. The test setup should register every payment the shipped configuration declares, with the same id, type, tender type and display name the bootstrapper gives it, so that the tests reflect production.

Today the test builder registers PaymentProvider as IPaymentProvider and, in OnActivated, registers one payment: "Cash" with PaymentType.Code.Cash and an AddPaymentByTenderTypeStrategy for "cash". The comment explains why this swap exists: ScoBootstrapper's own RegisterPayments cannot be reached from here. The swap only mirrors one entry of Repositories.xml, though, and it sets no custom name. Any other configured payment is missing from the provider, and Cash's name differs from what the real bootstrapper produces. Hard-coding more entries would only drift from the XML again, so I would rather read the shipped configuration itself. For each child element of Repository[@id="Payments"], which I get through Singleton<RepositoryConfiguration>.Instance.GetByXPath, I would take Id and parse Type into PaymentType.Code with Enum.Parse. The tender type comes from AddStrategy/AddPaymentByTenderTypeStrategy/Type. I would build a name with MultiLangStringFactory.Create(NameResourceId) and pass it as both names to WithCustomName.

Some edge cases follow from this. If any payment entry lacks one of these elements, the Element(...).Value chain throws a NullReferenceException on activation. That is probably acceptable, since it mirrors the shipped file, but I should check that every entry really uses AddPaymentByTenderTypeStrategy. A Type value outside the enum makes Enum.Parse throw. The RepositoryConfiguration singleton has to be loaded before the provider is resolved. I still need a look at whether that happens in this fixture. I would also verify that Enum, XElement and MultiLangStringFactory are imported. A test should check that the resolved provider holds one payment per configured entry, with matching ids, types and names.